In the DB class, the local variables that hold command parameters are called oleDbparam, but they are OdbcParameter objects added to an ODBC command as OdbcType.NVarChar or OdbcType.VarBinary. The name points to a different data provider, which misleads anyone who reads or maintains the parameter-binding code. The same wrong name appears in both parameter-set loops and in the method that binds a plain parameter list. Please rename these locals so the name matches their real type. Nothing about how parameters are bound or executed should change.

The DB class builds ODBC commands by walking parameter collections. One method loops over paramSet1 and then paramSet2. A second method iterates over a param collection with foreach. Each loop declares a local OdbcParameter called oleDbparam and fills it from objCom.Parameters.Add. The null rule is the same everywhere. A null value becomes an NVarChar parameter marked IsNullable with DBNull.Value. In the paramSet loops, a value whose type string is "System.Byte[]" becomes a VarBinary parameter with Size set to the array length and Direction set to Input. Anything else is NVarChar with the raw value. The foreach method does not check for byte arrays. It binds every non-null object as NVarChar using o.ToString() with doubled single quotes collapsed by Replace("''", "'").

The only problem is the name. "oleDb" points at the OleDb provider, while every type used here is from the Odbc family: OdbcParameter and OdbcType. A reader scanning this code could reasonably wonder whether two providers are mixed. The fix is purely lexical. I rename the local to odbcParam in all three blocks, so it matches OdbcParameter and follows the camelCase style of the surrounding code. I could have used a shorter name such as p or param. But param already names the collection in the foreach method, so reusing it would shadow or clash. odbcParam reads clearly and is unique in each scope.

Each declaration is local to its loop body, so the rename cannot reach beyond that block. Each block declares the variable, assigns it in every branch and uses it for Value, so every occurrence has to change together or the code will not compile. That makes the compiler the main safety net. I have to catch the VarBinary branch, where the name appears three times, and the trailing odbcParam.Value assignment that sits outside the if/else in the paramSet loops. I leave the logic alone on purpose: the GetType().ToString() comparison, the Replace call and the empty parameter names all stay as they are, because this task is about naming only.

The same cleanup is probably worth doing elsewhere. Other files carry misleading names too. The image helpers JPEGAddWatermark and JPEGGenThumbnail are also called for .GIF files, so they become AddWatermark and GenThumbnail. In the xmldom class, the flag isReadOnly is true exactly when _Action is _EDIT or _NEW, so it is renamed isEdit. The OuterXml value held in innerXml becomes outerXml. In addLevel, nextleve becomes nextLevel and iid becomes levelNode. Those are separate edits. In this file the scope is only the parameter locals.

No behaviour changes, so there is nothing new for a test to check. The useful check is a regression test that runs both methods. It should include a null parameter and confirm DBNull is bound. It should include a byte array on the paramSet path and confirm a VarBinary parameter with the matching Size. It should include a string containing doubled quotes on the foreach path and confirm they collapse. Each case should give the same result as before the rename.